The backend GameLift port number 44388 is typed out as a literal in three places: two field defaults and the offline-mode switch. A doc comment asks readers to keep it in step with BackendGameLiftConfig.DefaultPort by hand. The port should come from that single configured default, so a future change cannot leave these settings disagreeing.

Right now `backendGameLiftPort` is set to the literal 44388 in two field initializers, one in each of two config classes. The method that switches to offline mode, which sets `mockBackend` and a Local `serverType`, also resets the port to the same literal. The comment above the first field admits the coupling: the value has to match the port in the default backend root URLs and `BackendGameLiftConfig.DefaultPort`. Nothing enforces that today. If someone edits the constant, these three sites quietly keep the old port. I will point all three at `BackendGameLiftConfig.DefaultPort` instead of adding another local constant, because a second local constant would just be one more copy to keep in sync.

I still need to confirm that `DefaultPort` is a compile-time const or static field that field initializers can reach. I also need to confirm it currently equals 44388, so behaviour does not change. The root URL strings still hard-code the port, so the comment stays relevant for them. A test should check that a fresh instance, and the state after switching to offline mode, both report `BackendGameLiftConfig.DefaultPort`.